Shopify GraphQL response data now arrives as Newtonsoft JSON objects rather than dictionaries. As a result, the helper that turns a response into an error message no longer reads `userErrors` correctly, and several tests compare raw JSON values against strings. Error messages from Shopify mutations should again surface reliably, and the tests should keep checking ids and barcodes as plain strings.

Today the message helper treats the result as `IDictionary<string, object>`. It indexes `response.Data` by casting it to a dictionary, pulls `userErrors` out as a `List<object>`, and reads each `message` through `dynamic`. Once the data is a `JObject`, the `as IDictionary<string, object>` cast yields null, so `userErrors` silently disappears and the helper returns null even when Shopify reported errors. The casting of `response.Data` may also throw. I'll work with `JObject` and `JArray` directly: index `response.Data[alan]`, take `sonuc?["userErrors"] as JArray`, and read `(string)x["message"]`. The `?.Count > 0` guard stays, so a missing or empty array still gives null. I could keep using `dynamic` for the messages, but typed `JToken` access is clearer and avoids runtime binding surprises.

The tests need the same care. `bulunan[0].node.id`, the `barcode` of the found variant, and the collection `node.id` are now `JValue`s reached through `dynamic`. `Assert.Equal` with a string on one side and a `JValue` on the other probably binds to the object overload, which compares the two by equality and fails even when the text matches. Casting each to `(string)` pins the comparison to the string values. Other places that read response data through dictionaries probably need the same review. A test should still confirm that a mutation with user errors, such as the untitled `productCreate`, yields non-empty `userErrors`.